In the genre lookup and insert code, the result of ExecuteScalar is held in a variable named obj in two places. That name says nothing about what the value means. The variables should be renamed to show whether each holds a newly inserted id or an existing one that was found, so the code reads more easily. Behaviour must not change.

The code has two spots that take an ExecuteScalar result into a local called obj. In the first, it runs the genre insert command inside a try block and, if the result is non-null, turns it into genreId with Convert.ToInt32. In the second, it runs "select id from genres where genre = @genre;" and, if something comes back, unboxes it as long and then narrows it to int. A comment there explains the cast. In both places the generic name hides what the value is, and the two blocks look more alike than they really are. I'll rename the first to newId, since it comes from the insert command, and the second to foundId, since it comes from a lookup.

This is only a rename. The null checks, the two different conversions, the existing comment and the catch block all stay as they are. I'm not merging the conversion styles. The lookup's cast depends on getting a boxed long back, and changing it would be a behaviour change beyond this task. Each variable is local to its own block, so nothing else needs to change. No new test is needed beyond the existing genre insert and lookup coverage still passing.